The version conversion fails when a flush batch has no rows for the sk table, or no rows for hsk while HanbangYn is set. It builds a REPLACE statement with an empty VALUES list, which is a syntax error. Empty batches should just be skipped so the conversion completes.

Today the flush block runs when aRecordCount is a multiple of 3000 or equals aDupCount. It always joins aRecordList into a REPLACE INTO sk statement and runs My_EXECUTE. When HanbangYn is true it does the same for hRecordList into hsk. Nothing checks whether either list holds anything. The final flush, where aRecordCount equals aDupCount, can come right after a multiple-of-3000 flush. Also, one list can be empty while the other is not. In either case the SQL ends in "VALUES " with nothing after it, and the database rejects it.

The simplest fix is to guard each execute on its own list's Count. I don't skip the whole flush on an empty aRecordList, because hRecordList may still have rows, and both lists still need clearing afterward. The hsk guard goes into the existing HanbangYn condition with AndAlso. A test should cover a final flush with an empty sk list, and one where only hsk is empty. Each should send nothing for the empty table and still write the other.